Signing in again to the account the running service is already using fails, and so can resetting the service. The account's store is still held open by the current service, and it can only be opened once at a time. Re-signing-in and service resets should both work reliably.

On sign-in, the code saves CurrentAccountId to the config, then calls AccountProfile.Create(account) and closes that profile, then calls ResetService. If the account is the one the running service already has open, Create opens the same store a second time and fails. ResetService has a related gap: it calls StopService and then replaces ServiceContext.Current with a new LocalLANVERIXService whose Init opens a new AccountProfile. The old service's profile is never closed along the way, unless StopService closes it, which still needs a look.

Closing any earlier profile inside Init is useful, but it is not enough. A fresh service instance has no earlier profile, because the open one belongs to the outgoing object. So I close ServiceContext.Current?.Profile in both places, before the store is opened again. The null-conditionals cover the cases where there is no current service or no profile.

After sign-in, ResetService closes the same profile a second time. Close must therefore tolerate a repeated call. Making its Dispose of Database null-safe helps, but whether the store object accepts being disposed twice still needs a look. A test should sign in twice to the same account while the service is running, and reset the service repeatedly, and check that the store opens each time.